When an alarm-panel bridge connects to the web server's alarm hub and asks to become a new alarm server, the web side needs to keep it as an unknown server for an administrator to adopt, and refuse a key that is not a public key. Today this path is not wired correctly: the web link, the hub and the sessions need to share one session store so they all see the same bridges.

Right now the integration registers RENBELIXSession as transient, SignalRDSCConnection as scoped, and the store only under the IDSCSessionStore interface, as a singleton mapped to RENBELIXSessionStore. RENBELIXAlarmToWebLink, a singleton, probably asks for the concrete RENBELIXSessionStore class. Since the class itself is not registered, that either fails to resolve or, depending on how it is asked for, yields a second instance, and the link then sees different bridges than the hub and sessions. I fix this by registering the class as a singleton and pointing the interface at that same instance through a factory. Adding a separate interface-to-class singleton would produce two stores, which is exactly the bug.

The hub builds each SignalRDSCConnection and RENBELIXSession itself with ActivatorUtilities for its own connection, so the container registrations for those two are dead and misleading, and I drop them. I will check that nothing else still resolves them from the container. The bridge key exchange also needs the web side's PKICrypto registered as a singleton in the deployed startup. A test should connect to /rt/alarmHub over long polling and call NewRENBELIXServer. It should get false for "not a key" and true for a real public key, and afterwards find exactly that key stored as the single unknown alarm server.